The PDF generators' public `genere` overloads take a `Stream` parameter. That bare name can end up ambiguous or resolve to the wrong type, depending on which libraries the file imports. I want these signatures to mean `System.IO.Stream` unambiguously, so callers and the build don't depend on import order or package choice.

In this generator, both `genere` overloads declare their output parameter as plain `Stream`. One is the short form that builds the complete element list through `getCompleteList`. The other takes an element list and a `PDFLogger`. The type then depends on the using directives in scope. Sibling generators also import iTextSharp and, until now, Patagames namespaces. Probably one of those brings in a type called `Stream`, or will once imports shift, which turns a harmless name into an ambiguity error. I could remove or alias using directives, but that stays fragile: any later using can bring the clash back. Writing `System.IO.Stream` in the signature fixes the meaning whatever else is imported, and the method bodies stay untouched.

The same edit has to go into every generator's `genere` so the family stays consistent. In the siblings I'm also dropping the Patagames usings, which they no longer seem to need. Callers passing a `MemoryStream` or `FileStream` are unaffected. A test should pin that the short overload still writes a PDF to a `MemoryStream`.